The map form and its helper controls use doubled names such as MarkerControlEditControl1, MarkerControlControls, MarkerControlControl, m_CurrentMarkerControlControl and GetMarkerControlControlPyPoint. They read like a bad search-and-replace, and "Py" is a typo for "By". This makes the code hard to read, and the tests have to look up the edit control by that awkward name. I want the duplication gone across the map form, the search control, the marker edit control and the marker reader. The public properties should read MarkerControls and MarkerControl, and the designer field should be markerEditControl1. Behaviour must not change.

Right now the map form keeps its selected marker in m_CurrentMarkerControlControl and exposes it through a private property named CurrentMarkerControlControl. When the selection changes, the setter unselects the old marker, but only if both the old and new values are non-null. It then stores the new one and passes it to MarkerControlEditControl1.MarkerControlControl and markerPhotosControl1.MarkerControl. If the new value is not null, it selects the marker and redraws the map. Hit-testing goes through GetMarkerControlControlPyPoint, which walks m_MarkerControlControls and returns the first marker that is shown and contains the point. The search control has a matching public list, MarkerControlControls, and a DoChangeMarkerControlControl event handler.

There is no functional bug here. The problem is naming. "MarkerControl" got doubled into "MarkerControlControl" in many places, and the hit-test helper has a typo. The photos control already uses the clean name MarkerControl, so the correct pattern is already in the codebase. This is purely a rename: every identifier keeps its role, and no logic, conditions or ordering change.

In the designer file, the field, its instantiation, the Controls.Add call, the section comment, the Name string and the field declaration all become markerEditControl1. The lowercase first letter matches the other designer fields such as searchControl1 and littleMapControl1. searchControl1.MarkerControls and markerEditControl1.MarkerControl are still set to null here, just under their new names. The Name string matters because it changes the runtime control name, not just the field. I could have kept the uppercase field and only fixed the doubling, but the designer convention is camelCase, so I follow it.

Beyond this file, several other places must change with it. The search control's field, property and event handler need renaming, and the event wiring in the map form probably needs updating along with them. The edit control's public property becomes MarkerControl. In the markers reader, the parameter of SetMarkerControlProperty is called MarkerControl, the same as the type, so I rename it to Marker. The tests fetch the edit control by reflection using the string "MarkerControlEditControl1", and the compiler won't catch that, so those lookups must change to "markerEditControl1" and the property access to .MarkerControl. I also need to check the rest of the project, and any resource or designer-serialized files, for leftover references to the old names. That includes ChangeFocusedMarkerControlControl and any event subscriptions that point to it.

The existing tests should pin the behaviour down under the new names. Double-clicking a tree node in search should make the edit control's MarkerControl the same object as the "Gamma" marker and scroll it into view. Clicking "Beta" should fill txtName. A newly added marker should become the edit control's current marker. If these pass, the reflection lookup by the new field name works and the selection flow is unchanged.